In GetInvoiceReport, the line that opens the invoice item carries an explicit cast to BusinessItem. That cast adds nothing but noise and probably triggers a redundant-cast hint. I want that line cleaned up with no change in behaviour, so the report lookup stays easy to read.

GetInvoiceReport opens the invoice through Portal.CurrentInstance.OpenItem with OpenStyle.Normal. It casts the result to OblaTec.BW2Browser.BusinessObjects.BusinessItem and stores it in biInvoice, which is already declared as that type. OpenItem probably already returns BusinessItem, so the explicit cast is a no-op. Dropping it only compiles if OpenItem's return type can be assigned to BusinessItem without a cast. I still need to check that signature before relying on this. If it returns object or a base type, the cast is doing real work and has to stay.

I'm only dropping the outer cast. The later downcast of biInvoice to Sales.Documents.Invoice, used to call GetDefaultReportID, is a real narrowing conversion and stays as it is. The report lookup in the try block depends on this line through biInvoice. Runtime behaviour, including the null result and the try block, is unchanged, so a successful build is the check. A test that gets the report for a known invoice id should return the same bytes as before.